Loading fault texts for a real-time log from its parse file is unreliable. If the parse file has no "NO FAULTS" line, the load never ends. If that line happens to straddle a 100-byte read block, it is missed. Even when it is found, parsing resumes from the wrong place. The fault descriptions should load correctly wherever the line falls, and a file without it should be rejected.

Right now the search reads the stream in 100-byte blocks into readCnt and looks for "NO FAULTS" in the whole buffer. The only way out of the loop is a match, so a file without the marker, or a read that returns nothing, loops forever on a stale buffer. A marker split across two blocks is never seen. The rewind afterwards is also wrong: it subtracts offset from a position that sits at the end of the block, instead of going back to the block start and then forward by offset.

I'll keep the block reading, since the parse loop that follows also works in 100-byte steps. I'll use the count that Read returns. When it is zero, I close the stream and return false. I only decode the bytes actually read. After a full block with no match, I seek back 8 bytes, one less than the marker's length, so any split marker sits whole in the next block and the search still advances 92 bytes each time. A short final block doesn't step back, so the next read hits the end of the file. The rewind becomes Position - read + offset. The tests should cover the marker early in a block and the marker across a block boundary, both still yielding the parse file's fault texts.